Checking a database file's SQLite header, and later reading its bytes, fails when the file is read-only, when the user lacks write permission, or when another handle has it open and allows only reading. These checks only read, so they should work in all of these cases.

Both places open the database with FileStream(dbpath, FileMode.Open) and nothing more. That overload asks for read-write access with read-only sharing. The header check reads 15 bytes to test for "SQLite" and a minimum size. The later block reads the whole file into readbuff in a loop. Neither writes, but because they ask for write access, the open throws when the file has the read-only attribute or the user cannot write to it. It also throws when another open handle shares the file for reading only. In the first method that exception probably ends in success being false, so a valid database is reported as bad.

My fix is to pass FileAccess.Read and FileShare.Read explicitly at both call sites. Fixing one and not the other would let the header check pass while the full read still fails. I keep FileShare.Read so that nothing writes to the file while we read it. Tests should cover a read-only database file and a file already held open by another read-only-sharing handle. In both cases the header check should pass and the full read should return every byte.